This test-data class no longer builds. It still refers to enumeration member names in the shared REM enums, namely RecordingMethod, CouplerType and REMPrintTable, that no longer exist. The print and curve-information code needs to use the current member names, so the module compiles again. The printed labels must stay as they are: recorded method, "measured in" and coupler type.

Right now the curve-information code branches on RecordingMethod.FIXED to decide how the recorded-method value is added. It checks couplerType against CouplerType.RealEar, both to pick the "measured in" text and to decide whether the coupler type row appears at all. In GetCurveInformationForPrint it calls TestData.Compare with REMPrintTable.DynamicCompressionRatio. Sibling test-data classes are being moved to the renamed members at the same time: Coupler_RealEar, CurveTypeFocused.Ear, EarSide.Left, the reworked REMPrintTable entries and so on. The base class default is also becoming CouplerType.Coupler_RealEar. So this file has to follow, or it breaks the build.

I use the renamed members directly rather than adding aliases to the enums, since the other files already target the new names. The real-ear branch maps cleanly to Coupler_RealEar, and the print entry maps to DynamicCompressionRatioPercentiles. The recorded-method comparison becomes RecordingMethod.FFT. That is probably not a pure rename, so I still need to confirm FFT is the case that should print the mode string as-is. A test should pin down three things. Real-ear setups must show only "measured in" with the real-ear text. Coupler setups must also get the coupler type row. The recorded-method value must come out correctly for each recording method.